When updating dividend history for one symbol fails on a worker thread, the exception escapes to the thread pool. That can take down the whole batch load. A failure for one symbol should be logged with the symbol and error, and the other threads should keep going.

The thread callback casts its context to DividendHistoryThreadHelper and runs the update inside try/finally. It increments successHits on success and writes DEBUG trace lines at start and end. The finally sets the event, so WaitAll is released even when the update throws. There is no catch, though, so the exception still propagates out of the pool callback. An unhandled exception on a pool thread probably terminates the process, and the existing comment already admits that it reaches the pool thread.

I'll add a catch between the try and the finally. It writes a trace line through MDTrace in the same format as the start and end messages, at the same DEBUG level, naming the thread, the symbol and the exception text. successHits is not incremented on that path. The finally stays as it is, so WaitAll is still released. I'll also update the comment to say the exception is logged and no longer reaches the pool thread.

A test should make the update throw for one symbol and check three things: the process survives, WaitAll returns, and successHits counts only the symbols that succeeded.